Opening the calibration setup view with no channel selected currently crashes with a null reference while the view lays itself out. The view should open normally when no channel is given, and behave exactly as before whenever a channel is present.

In the layout code of this calibration view, the channel is dereferenced unconditionally in two places. One reads channel.ModuleType to hide liRestore for high-speed current (AD_CURRENT) modules when the role is not CalibrationRole.Service. The other calls SetPicture(channel) near the end. When the view is built without a channel, the first of these throws before ResumeLayout(false) runs. SetPicture probably dereferences the channel as well, though I still need to check that.

I'll guard both uses with a null check rather than returning early. That way the rest of the layout, including the liCalibration positioning and ResumeLayout, still runs. With a null channel, liRestore simply keeps whatever visibility it already had and no picture is set. The other dereferences of the channel in this method still need a look. A test should construct the view with a null channel under a non-Service role and confirm it does not throw. It should also confirm that an AD_CURRENT channel still hides liRestore.